Picture previews in the table management view build their file path with a hard-coded Windows backslash. The path should be joined with the platform's own directory separator, so the selected item's picture is found and shown on any system, not only Windows.

When a row is selected, the preview takes only the first selected row. It joins the PicturePath folder and the row's Picture cell with a literal "\\". If File.Exists finds the file, the picture goes into SelectedItemPicture. If not, the built-in tool image is used. On a system whose separator is not a backslash, that joined string names no real file. The check then fails quietly, and the user sees the fallback image even though the picture is there. I will join with Path.DirectorySeparatorChar. I could switch to Path.Combine, but it behaves differently when the stored name is rooted or empty. Keeping plain concatenation changes only the separator and leaves the File.Exists fallback as it is.

The Picture value is still read with .Value.ToString(), so a null cell is not handled here. The same literal separator appears wherever picture paths are built: the item, delete and supplier dialogs and the supplier image copy. Those need the same fix so that every place resolves the same path. The import default path still uses "\\default\\tool.png" and probably needs a look too. A test should check that a stored file name resolves to an existing file under the picture folder, and that a missing one falls back to the built-in image.